When a sacrifice gives a hero enough experience to reach the next level, the result box says "山庄等级提升啦！", but the town screen does not show the new level after leaving the sacrifice screen. The town's level label should show the new level as soon as the player returns.

The existing affairs tests cover sacrifice outcomes and the messages shown in the result box. The level-up shows up in the text of that box, but the town scene's level label apparently keeps the old value. Probably the town reads the level once when it is built, or the level-up from the sacrifice is never pushed back to whatever fills the label. I still need to check where the town sets "Level" and whether the sacrifice reply refreshes the hero. I would rather have the town read the hero's current level when it is shown again than patch the label from the sacrifice screen. That way any other way of gaining a level is covered too.

The test pins down the edge case. hero2 starts at 290 experience, and the sacrifice grants 120 ("获得经验120"), which crosses the threshold. After "click ButtonLeave" and a wait, the scene must be "Base_Array_Town" and the screen must contain "label Level: 4".